PlayerLoop has two separate ways to list scene objects, one for all objects and one for active objects only. Callers have to pick between two near-duplicate entry points. The wanted outcome is a single way to list objects, with active-only filtering chosen by the caller. Host and the tests should use it while behaving exactly as before.

Today Host walks scene objects in three places. FirstObject and the name lookup for a word iterate PlayerLoop.AllObjects(), and Show iterates PlayerLoop.ActiveObjects(). It then keeps only the objects with an enabled, non-blank Text. A test in the game suite also calls AllObjects() to collect the tiles. Having two entry points probably duplicates the traversal inside PlayerLoop. I want one Objects method that takes a flag for "active only". I'm choosing a boolean parameter over keeping two wrappers because every caller already knows which set it wants, and a single traversal avoids the two drifting apart.

Each call site maps directly. FirstObject, the name lookup and the tile query pass false. Show passes true. PlayerLoop itself still needs a look to confirm that Objects(false) yields the same set and order as AllObjects did. FirstObject returns the first yielded object and the lookup keeps the first name match, so order matters. The test that counts 105 tiles should keep passing as is, which pins down that the false branch is unchanged. A check that Show still skips inactive objects would pin down the true branch.